When a firmware update path is entered and the path does not exist, the firmware grid keeps the programming flags, new versions and image file names from the previous valid path. The Execute button also stays enabled. A missing path should clear that grid state and disable Execute, so a stale update cannot be launched.

Right now, a valid path fills the rows of dgdFirmWare and then sets the Execute column of row 0 in the "Enable" table to true. The comment above it admits that a path that does not exist never sets it back to false. So after one good path followed by a bad one, the grid still shows Programming checked, NewVersion and ImageFile filled, and Execute remains enabled. I am adding an else branch for the not-found case. It resets Programming to false and blanks NewVersion and ImageFile for the rows from eFirmWareRows.IORX through RxDSP, then sets Execute to false.

There are two edge cases. First, the grid may have fewer rows than the enum range, so the loop also checks that the row index is below dgdFirmWare.Rows.Count. Second, the "Enable" table may have no row 0 yet, and the indexer would throw, so I guard that with Rows.Count > 0. I will update the comment to match. The notification after the grid is filled already fires in both cases. A test should enter a valid path, then a missing one, and check that the three columns are cleared and Execute is false.